The device settings page never appears in the settings area of the CP2 app. The settings list comes back empty even though a settings view bound to the settings view model is built. The same problem exists in the Kanab app. Users need the device settings entry listed so they can open and edit device settings.

LoadSettingInstances creates a Views.SettingsUC whose DataContext is MainVM.SettingsVM. It then discards the view without adding anything to settingItems, so whatever consumes the settings items receives an empty list. The fix is to register one SettingsItem. Its header is the DeviceSettings resource string from CommonUI.Properties.Resources. Its view content is a Lazy wrapping the already-built view, and its view provider is a Lazy returning MainVM.SettingsVM, which matches how SettingsItem is constructed elsewhere. I keep the eager view construction rather than moving it into the Lazy, so the change stays minimal. Kanab's LoadSettingInstances needs the same one-line addition, and its stale comment about the list staying empty has to go.

While in this file I also shorten the fully qualified Common.Enumerations.EPlacement in LoadContextBarItems to EPlacement. That probably needs a using for Common.Enumerations, which I should check is present. A test should assert that SettingItems contains exactly one item, headed by DeviceSettings, whose ViewProvider value is MainVM.SettingsVM.